The test harness that drives the real program window can't yet support serial-port tests. Tests share one process, so settings left on by one test, such as hex mode or logging, leak into the next. Windows from earlier tests stay open. A test also stalls on any modal message box the program pops up, such as the error shown when a port can't be opened. The harness should start each test from a fresh-process state, clean up after itself, and let a test answer the dialogs it triggers and check which ones appeared.

Run starts a UI thread, creates the form, shows it, calls the test with the form and MiniTerminal.globalRef, and rethrows any failure on the caller. Nothing resets GlobalClass, whose static fields keep their values across tests in the same process. A real launch starts with hexMode, logging and LogAll false. So I clear those at the top of Run and set LoggedItems to an empty array. Other statics may need the same treatment once more tests exist, and that still needs a look. I also close the form after the test so its ports and windows are released before the next test.

The harder part is modal dialogs. Clicking Connect on a bad port probably runs ShowDialog or MessageBox synchronously and blocks the UI thread. A background thread can't touch those forms safely. So I use a System.Windows.Forms.Timer on the same thread. Its Tick still fires inside the modal loop. I alias Timer because System.Threading also has one. Each tick collects every open form with Modal set, records its Text and hands it to a caller-supplied answer, for example setting DialogResult to OK. Chained dialogs get caught on later ticks. The timer is disposed when the action returns. The connection-failure test should pin down the exact sequence of dialog titles and show that the port picker is re-enabled.